The GameTargetType enum, which lists the level goal kinds from drawTarget through overMax, is declared at the top of a script that otherwise deals with special behaviours such as SpecialType. It should live in a single place that other code can share, and this file should no longer declare it.

Right now this file opens with the GameTargetType enum, whose values are explicit integers from drawTarget = 1 up to overMax = 15. Right after it comes SpecialType with invisiable and rotating. GameTargetType describes level goals, such as first hits on different objects, screen time, ring counts and circle hits. That has nothing to do with the special movement and visibility behaviour this script is about. Keeping it here ties every user of the goal types to this file. I'm taking the enum out of this file and leaving SpecialType and the using directives as they are.

The enum must still exist somewhere, so it probably goes into its own file or a file dedicated to targets. Any other files that have to follow the move need a look. The explicit integer values matter most. If the targets are stored or serialized by number, in level data or in inspector fields, the new declaration has to keep every name mapped to the same value. Otherwise saved levels will point at the wrong goal. A compile check should confirm there is exactly one declaration. A check on the enum should pin down that each value, such as ringsNum = 12 and overMax = 15, is unchanged.